The project does not build today. The gateway discovery code compares its result against enum members that the discovery result codes type does not offer, and several files carry using directives for namespaces that cannot be resolved. I want the code to compile again, with discovery success and cancellation still handled as before, so that a test project can build and run against it.

In the connect path, `gwDiscovery.Begin(paramIP, paramPort, GATEWAY_TYPE.ANY)` returns a `DISCOVERY_RESULT_CODES` value. The code checks that value against `SUCCESS` and `CANCELLED`. The members this enum actually exposes are `DISCOVERY_SUCCESS` and `DISCOVERY_CANCELLED`, so I will use those names. The branches stay as they are: on success it logs, stops discovery, takes `GatewayIP` and connects `gwClient`; on cancel it logs the result. I am only correcting the names, not adding cases. Any other result code still falls through to whatever comes after these branches, which I am not touching. The file also imports `Crestron.SimplSharp.CrestronIO`, `Crestron.ZaltaLio.Services` and `Crestron.ZaltaLio.Utils`. Nothing here appears to need them, and unresolved namespaces block the build, so I will drop them. `Crestron.ZaltaLio` itself stays.

Other files have the same problem with stray usings, such as `Crestron.SimplSharp.Reflection`, `IxleTor.Services`, `IxleTor.Simpl`, `Crestron.Peldevio.Lpec` and `Crestron.Logos.SplusObjects`. I will remove those too. Once the build is clean I can add xUnit tests. Those tests should cover `Tools.CompareVersion` ordering, including that "4.1.9" sorts below "4.1.37". They should also check that `Topology` builds the room list with the right indentation levels, listener flags, group leads and kustom zones.